The ZKM print request has to print scannable EAN-13 barcodes, but it has no way to complete a code with its check digit. Scanners reject barcodes whose check digit is missing or wrong, so printed labels must carry the correct one.

print_zkm_request currently carries only its request properties, such as branch_no, and has nothing that computes a check digit. I want a small private static helper in this class that takes the code as a digit string and returns it with the EAN-13 check digit appended. Digits are weighted 3 and 1 alternately, counting from the right, with the rightmost digit weighted 3. The check digit is (10 − sum mod 10) mod 10. The outer mod turns a sum that is already a multiple of ten into 0 rather than 10. Because weighting starts from the right, the same rule also works for shorter codes like EAN-8. I keep it private rather than adding a utility class because only this request needs it for now.

The helper does not check its input. Non-digit characters would give a meaningless result, and the caller has to pass twelve digits. An empty string gives "0". The places that build the barcode text still need a look to make sure they pass digits only. A test should take a published EAN-13, drop its last digit, and confirm the helper restores it. It should also cover the case where the weighted sum is already a multiple of ten, which must give 0.